The club member position test confirms only the "成功设置职位" tip after setting member 1001 to a new position. It never checks that the member's row shows the new title. Add a check that the row in the member list now shows "副会长", so a grid that fails to refresh gets caught.

In ClubTests, the position-setting scenario opens the club, goes to the member tab, clicks 1001/Btn_Modify, picks the second Tg_PositionSetting toggle and confirms. It then asserts only on ClubTipsPanel.ClubTipsUI.Lb_ClubTips.text. That proves the server replied and the tip appeared. It does not prove the member list updated, so a stale Lb_Position label in Grid/1001 would still pass.

I'll add one assertion right after the tip check, while the tip is still open and before Btn_CloseClubTips is clicked and the transfer flow starts. It uses h.Shown("Grid/1001") and looks for Lb_Position showing the label "副会长", the same Assert.Contains-on-h.Shown style the test already uses for the dialog text. Checking it there pins the state from the position change itself, before the later leader transfer can change the row again. The expected "Lb_Position: label …" format probably matches what Shown renders for other labels, but I still need to confirm that. No other code has to change.